The two loops that turn NDO overtime zones into PSN zones use a loop variable called `item2`, nested inside a loop over `item`. The name says nothing about what it holds, so a reader has to trace the `Where(x => x.Kod == "NDO")` filter to learn that it is a single NDO zone. That makes the nested conversion conditions hard to follow and easy to misread during review. I want the variable to say what it is, in both places, so the conversion logic reads on its own. The behaviour must not change.

Both methods walk a collection of `item` entries and, for each one, iterate `item.NadgodzinyStrefa` filtered to zones whose `Kod` is "NDO". In the first loop, a zone with non-zero `CzasNadgodziny` is handed to `ZamienStrefe` when its hours are at most `keyCzasPrzenoszoszony`, and to `SkrocStrefe` when they are greater. The second loop does the same, but only while `keyCzasPrzenoszoszony` is still above zero. It then has a separate days branch. When `DniNadgodziny` is non-zero and `keyDniPrzenoszoszony` is positive, a zone with days within the limit and no hours goes to `ZamienStrefeDni`. A zone with days within the limit and hours above zero goes to `ZamienStrefeDniSkroc`.

All of these branches read the same loop variable several times, and that variable is named `item2`. Next to the outer `item`, it invites the guess that it is another element of the same kind. It is not. It is one overtime zone, already filtered to NDO. The comments above the branches talk about "the zone", but the code never uses that word. So the fix is to give the iteration variable a name that states its content: `strefaNdo`. That fits the Polish domain vocabulary already used in the file, such as `NadgodzinyStrefa`, `ZamienStrefe` and `SkrocStrefe`.

I could rename the outer `item` too, or pull the filter into a named local collection. I am keeping the scope to the inner variable. It is the one that appears in every condition and call. Renaming it alone removes the `item`/`item2` confusion without touching code I have not reread in full. The misspelled-looking `keyCzasPrzenoszoszony` and `keyDniPrzenoszoszony` are also odd, but their intent is unclear to me. They are probably used beyond these loops, so I leave them alone. I am also not reshaping any conditions, even where a branch looks redundant or a case falls through with no action. This change is meant to be a pure rename, and any behavioural question deserves its own change.

The one real risk in a rename is collision. If a variable or parameter named `strefaNdo` already exists in either method, the compiler will reject the shadowing, so a build confirms it. I still need to check both method bodies to make sure no lambda or later statement expected the old name. Every use inside each loop body has to be updated consistently. That covers the hour comparisons, the days comparisons, and the arguments to `ZamienStrefe`, `SkrocStrefe`, `ZamienStrefeDni` and `ZamienStrefeDniSkroc`. Because the variable is local to each `foreach`, nothing outside these methods is affected.

Nothing else in the project has to change. The methods' signatures, the order of iteration, the filter on "NDO", and every comparison operator stay exactly as they are. The existing comments describing the split behaviour still apply word for word.

For tests, the aim is to show that nothing moved. Existing tests for the conversion should pass untouched. If coverage is thin, I would pin down both loops. For the hours path, one zone whose hours fit entirely and one larger zone that gets split, checking the resulting zone and the added PSN zone. For the days variant, a zone with days and no hours, and one with both days and hours. Identical outputs before and after the rename are what prove it.